The sync service binds values into the generated RDBMS statements by name: it hands over a value keyed "username". But the statement builders in the entity class still emit anonymous "K=?" conditions, and the parameter scanner reads keys like "where cn" out of them. Names and values therefore never match up. The scanner also only sees conditions joined by lowercase " and ". We want the generated select, delete and related statements to carry named placeholders that match what the service binds, and the scanner to report exactly those names. Then key lookups and deletes work against the target database.

Right now getSelectFullString, getDeleteFullString and the other builder next to the select all end the same way. They add the trimmed Filter, add " and " when the filter is not empty, and then append "{0}=?" with TargetKeyAttribute. getSQLParams then splits the statement on " and ", looks for "=?" in each piece, and uses everything before it as both key and value. For "select a from t where x=1 and cn=?" that gives "cn". For a bare "where cn=?" it gives "where cn", keyword and all. A condition joined by OR or an uppercase AND stays inside a neighbouring piece.

The callers in the facade service build a Hashtable with the single entry "username" and pass it with the statement to bindSqlValues, now on an OdbcCommand. A positional "?" has no name. The keys that getSQLParams pulls out, such as "cn" or "where cn", are column text and never equal "username". So the named binding cannot line up with what these builders produce. The fix is to make the placeholder itself carry the name the caller binds.

I'll have each builder append "K={{username}}". Inside AppendFormat, braces must be doubled to appear literally, so the format string becomes "{0}={{{{username}}}}", and that renders as "cn={{username}}". I could keep "?" and bind by position, which ODBC would also accept. But the callers already work with a name-to-value table, and a named marker lets a Filter carry its own placeholders, such as "where x={{x}}", without anyone counting positions. I also considered keeping the " and " split and only changing the marker, but that keeps the blind spot for OR and case. Splitting on "{{" and taking the text before "}}" finds every placeholder however the conditions are joined.

Edge cases for the new scanner: the piece before the first "{{" is skipped unless it happens to contain "}}". So a filter with a literal "}}" ahead of any placeholder would produce a junk key, which seems unlikely but is worth remembering. A "{{" with no closing "}}" is ignored. A name used twice is still added once, because the duplicate Add throws and that error is swallowed, as before. Any other failure still returns what was gathered so far. I'm leaving the Filter concatenation alone. With an empty Filter the statement still has no "where" before the key condition. The doc comments keep describing that as current behaviour and should be checked separately rather than folded in here.

Elsewhere, bindSqlValues in the facade needs a look. It has to turn "{{username}}" into whatever marker OdbcCommand expects and add the matching parameter, or substitute the value itself. The Query String log line prints the bound statement, so it will show that result. Any stored or hand-written statements that still use "=?" will probably need rewriting to the braced form. The doc comments on the three builders and on getSQLParams should show the new examples.

A test should check that getSelectFullString with Select "a,b", From "t", Filter "where x=1" and key "cn" returns "select a,b from t where x=1 and cn={{username}}", with single braces and not doubled ones. Delete and the other builder should end the same way. getSQLParams on "select a from t where x={{x}} and cn={{username}}" should return exactly the keys "x" and "username". It should find a placeholder joined by "or", and a repeated placeholder should appear once.